In the PVE room-entry flow, the scene record looked up from the scene table is held in a local named `data1`. The name says nothing about what the value is, so the code is harder to read and maintain. It should carry a descriptive name, and behaviour must stay exactly the same.

When a PVE room starts, the code stores the room info and scene ID in `GameData` and sets `GoGameNormal` on `CacheData`. It then fetches a `SceneClass` through `SceneTable.FindDataByID(info.SceneID)`. If that lookup finds a record, it passes the record's `BACKGROUND_ID` to `SpineCacheData.LoadData` before starting the match-character and loading clones. The local holding the record is called `data1`, which is a placeholder-style name. A reader has to follow the lookup to work out that it is scene data.

I'll rename it to `sceneData`, since it holds the scene record. This is a pure rename, so the null check, the `BACKGROUND_ID` access and the order of calls all stay as they are. The variable is probably used only in these few lines, but I should still check that nothing further down in the same method refers to `data1` and that no other local is already called `sceneData`. There is no behaviour to test. Compiling and starting one PVE room to confirm the background still loads is enough.